Playing a radio station from an ASX playlist fails when an entry has no Author (or no Title) element. Such entries are valid and common for internet radio, but the player stops on them instead of starting the stream. Stations in this form should play their linked stream, and any title or author that is present should still be picked up. Stream title updates (Shoutcast metadata, Icecast/OGG changes) should also reach the player for each station that is played, including after reconnecting, not only on the first play.

The ASX parsing loop goes over every "entry" node and reads the InnerText of SelectSingleNode("Title") and SelectSingleNode("Author") without checking them. When either element is missing, SelectSingleNode returns null and the InnerText access throws. So a station whose entry has only a Title and a ref never adds its href to arrLinks and never plays. I'll guard each lookup and assign m_strTitle or m_strArtist only when the node exists. I'll leave the ref/href lookup as it is, because an entry without a link has nothing to play anyway.

On the same play path, the metadata syncs are set up once, when mySync is first created, and they are attached to m_nMixerStream. The mixer probably never raises BASS_SYNC_META or BASS_SYNC_OGG_CHANGE, since those events come from the network source stream and not from the mix. I'll keep creating the SYNCPROC delegate only once, so it stays referenced and isn't collected. But I'll move the two BASS_ChannelSetSync calls out of the null check and point them at getCurrentStream().nHandle. That way each new network stream, which is created on every connect, gets its own syncs. Moving the calls onto the mixer with different flags wouldn't help, because the metadata never arrives there.

A test should build an ASX whose entry has a Title and a ref pointing to a short wav, but no Author. It should mark the media as a radio station, then assert that play returns true and that the player reports playing within a short wait. That pins the null-safe parsing end to end.